The German translation is incomplete. When German is the language, the pause menu's Settings button still reads "SETTINGS", and the store's weapon tab and weapon names still show the English text. German players get a mixed-language interface. Every code that English has should have a German entry, and a language that has no table at all should still fall back to English.

Today the HUD test accepts the gap. It asserts that the Settings button shows "SETTINGS", which is the fallback for a code the German table lacks. It also expects "Weapons" and "Double-barrel gun" in the store. The German table probably lacks those codes and maybe others. Fixing only the three strings the test happens to look at would leave other screens half-translated, so I want the German data to cover every code English has. The test should then assert the German strings "Einstellungen", "Waffen" and "Doppelflinte".

To stop the gap from coming back, the test should build a TextManager for "English" and one for "German". It should then check that German.GetText returns non-null for every key in the English table. The fallback still needs to work, so the test should also set the "Language" pref to "French", which has no table, call GetTranslate.SetUP again, and expect "The wave starts!" for WAVESTARTS. The existing NOSUCHCODE check still pins down what happens with a code no table has. I still need to check whether changing the pref leaks into later tests.